Our slot state-machine setup code downcasts the source state to AbstractState every time it builds a transition, in this game's extra transitions and in many other game components. The casts add noise and can fail at runtime if a state is not that subtype. Transition factories should pass the state they receive straight through, with no cast. Every transition must keep its current behaviour, including auto spins picking up spin parameters when the transition is created.

Right now each factory lambda passed to CreateTransition takes the source state `s` and wraps it as `(AbstractState)s` before handing it to RegularSpinToBeginBonus, EndFreeSpinsToBeginBonus, StopToEndFreeSpinsWithBonus, BonusToRegularSpinsWithFreeSpin or StopToAutoSpin, together with RootState and the response. Elsewhere these factories are typed as Func<BaseState, ResponseHolder<...>, ...>, so the state arrives as BaseState. The casts are probably there only because the transition constructors ask for the narrower type. I want the transition constructors to accept the state as the factory delivers it. Then every call site can drop the cast. I prefer that to adding a shared helper that hides the cast, because a helper would keep the runtime check and the hidden assumption about the type.

This is a sweep. The same cast is in the other game components that build StopToBeginBonus, StopToBeginScatter, RepostEventTransition, ScatterToCustomFreeSpins and similar, and I am removing the redundant (Func<ServiceContainer, object>) casts on ReusableComponent registrations as well. I still need to check that every transition constructor involved, and ReusableComponent's constructor, really takes the wider or typed parameter. If any does not, the build will fail, which is the check I want. StopToAutoSpin keeps getting ISpinParams from `_container` inside the lambda, so it is still read when the transition is created. Tests should show each transition is built from the same source state and RootState as before, with no cast exception for a plain BaseState, and that auto-spin parameters are taken at creation time.